Our protobuf message classes spell their attributes in a verbose, inconsistent way. Some use the full form with empty parentheses, like ProtoContractAttribute(). Others write the fully qualified ProtoBuf.ProtoMemberAttribute(n). This makes them noisy to read and uneven across files. I'd like BuildingDamageAction and its sibling message classes to use the ordinary short attribute names. The serialized wire format and every field number must stay exactly as they are.

BuildingDamageAction is currently marked with ProtoContractAttribute() and each property with ProtoMemberAttribute(n) for tags 1 through 7. Those tags cover buildingId, attackerUnitId, damageBonus, cardType, damageReduction, clientBuildingHpAfterHit and timestamp. C# resolves an attribute the same way whether or not the Attribute suffix is written, and an empty argument list is equivalent to none. So the shorter spelling ProtoContract and ProtoMember(n) is purely cosmetic, and it matches how protobuf-net is normally used. The file's own header warns that renumbering breaks peers, so the one thing I must not touch is the numbers. Each property keeps the same tag, and only the attribute spelling changes.

The same cleanup applies across the other message classes, including ChatMessage, Command, Container and CSVFilesSync. DestroyableAction is the odd one out because it uses fully qualified ProtoBuf names. There I also need a using ProtoBuf directive, or the short names won't resolve. Files that already import ProtoBuf only need the attribute text changed. I don't want to change member shapes or backing fields, since that is out of scope. A useful test serializes an instance of each class before and after the change and compares the bytes. It should also check that every property still carries its original member number.